Setting the LAN name in the settings page does not send the name the user typed. Instead the device receives whatever name was stored before, which may be empty or the old name. Separately, opening the page crashes when no name has been read yet. Clicking Set should send the name in the text box, and the page should open even when no name is known.

In name_set_Click, the Set_LanName command is sent through CMDCenter.SendCMDFunction with no text argument. The frame for that command is probably built from MainViewInfo.StringData. The current code copies nameBox.Text into StringData only after the send succeeds, so the outgoing frame carries the old value. That is the previous name, or nothing at all. The fix is to store the typed text in StringData before the send. I could instead give the send call a text argument, but its signature takes none here, and I would still need to check how the command builder reads StringData. Assigning first is the smaller change.

The constructor's retry loop tests MainViewInfo.StringData.Length<=0. If no name has been read yet, StringData may be null, and then the test throws. Using string.IsNullOrEmpty covers both null and empty, and the retry and sleep behaviour stays the same. One trade-off: if the send fails, StringData now still holds the typed name. A test should check that the Set frame contains the typed name, and that the page can be constructed when StringData is null.